Converting between our SyncType and the XAPI's XIntegrationSyncType currently means wrapping the value in a static call on SyncTypeUtils. This is clumsy at the call sites. I want the conversions to read fluently off the value itself, with the mapping left exactly as it is.

SyncTypeUtils is an internal static class with two methods, ToXAPI and ToPhoneSystem. Each takes the value to convert and maps it with a switch. Per the doc comments, any value outside the three listed ones throws NotImplementedException instead of falling back to a default. Callers have to write SyncTypeUtils.ToXAPI(x), which reads awkwardly in mapping code. Since the class is already static, adding the `this` modifier to each parameter makes them extension methods with nothing else to rearrange. I prefer that to moving the switch onto a wrapper type or into a dictionary, because the switch and its throwing fallback stay untouched.

Existing static-style calls still compile. Even so, I'll update the call sites in other files to the fluent form. A test should check that each of the three listed values round-trips in both directions. It should also check that an undefined cast integer still throws NotImplementedException.